The XML loading routine that builds the IEC 61850 tree uses placeholder names for the freshly created tree objects: fooNodeS, fooNodeD, fooNodeN, fooNodeO and fooNodeA. These names say nothing about their role. They are easy to confuse with the oNode* references to nodes already attached to the tree, and they make the deeply nested loader harder to read and review. The temporaries should be renamed so that each one clearly reads as the newly constructed Server, LogicalDevice, LogicalNode, DataObject or DataAttribute node. Loading behaviour must stay exactly the same.

The loader walks the XML in nested foreach loops, from xNode1 down to xNode6. At each level it creates a typed tree object: CServer, ClogicalDevice, ClogicalNode, CdataObject or CdataAttribute. It calls LoadDataFromXML on that object and adds it to a parent's Nodes collection. Two groups of locals are involved. The oNodeS/D/N/O/A TreeNode references hold the position in the tree the loader is attaching to, and the fooNode* variables hold the object being built at that moment. The foo prefix is a meaningless placeholder. Next to the o prefix it hides the one distinction that matters when reading this code, which is "object I just built" versus "node I am attaching into".

I want to rename each fooNode* to newNode* and keep the same single-letter suffixes. That keeps the pairing with oNodeS, oNodeD and the rest visible, so newNodeD beside oNodeD reads naturally. I considered longer names such as newLogicalDevice. They would break that symmetry and push the already very deep indentation further right, and the short suffix is the established convention here.

This is a pure rename, so every use has to change together. That covers the five declarations near the top, the assignments, the LoadDataFromXML calls, the Nodes.Add calls, and the Edition 2 check on sCDC that compares against "ENS", "ENG" and "ENC". It also covers the argument passed to Edition2_Convert. The CdataObject variable is reused for the nested DataObject under xNode5, so both the outer and the inner uses must move to the new name. If any use is missed the build fails to compile, which is the check I rely on.

I am deliberately leaving the logic alone. The Server case still re-reads TreeView.Nodes[0] as the attach point, and the comment above it says logical devices always attach to the first root node even when there are several Servers. The nested DataObject handling still stops at the depth described by the existing comment. The "ENS" | "ENG" | "ENC" comparison keeps its non-short-circuit operators. Any of these might be worth a separate look, but mixing them into a rename would make review harder and could change behaviour.

The variables are locals inside the method, so nothing outside it can reference them. I still need to check, probably with a quick search, that the fooNode names do not appear elsewhere in the file, for example in another loader or in comments. If they do, I should decide whether those get the same treatment for consistency.

No new test logic is needed because behaviour is unchanged. If a loader test exists, or I add one, it should load a representative XML file and check that the resulting tree is identical before and after. That file should contain a Server with LogicalDevices, LogicalNodes, DataObjects with DataAttributes, a nested DataObject with its own attributes, and one ENS/ENG/ENC object that goes through Edition2_Convert. The test should compare node counts, hierarchy and the loaded properties at each level.